The page model factory in the CMS manager plugin is hard to read and easy to break. Several calls that fetch grouped pages pass a bare `10` as the page-type filter, with nothing to say what it means. A private helper that fills the page-type dropdown has an unclear name, and some loop and local variables are misleading: a loop over all templates is named as if it held only simple ones, and a category breadcrumb string is named like a parent category. I want the intent to be clear from the code, with exactly the same behaviour as today.

In this factory, every place that needs grouped pages calls `_pageService.GetAllPagesAsync` with `10` as the second argument. That covers the page list's `allGroupedPages`, the count behind `NumberOfAvailableGroups`, the parent-page dropdown, the child grouped page list, and the list that filters pages by product, category or manufacturer. The argument is probably the page-type filter, and `10` is probably the numeric value of `PageType.GroupedPage`. Nothing at the call sites says so. A reader has to go to the service to find out, and if the enum is ever renumbered, these calls will quietly filter on the wrong type.

My fix is to pass `(int)PageType.GroupedPage` at each of those call sites. The cast is needed because the parameter takes an int, and the enum is already used in this file, for example in `simpleTemplate.PageType == PageType.SimplePage`. Before I change anything, I have to confirm that `GroupedPage` really is 10. If it is not, this stops being a readability change and alters which pages every one of these queries returns. I also considered a private constant holding 10, but that only moves the magic number somewhere else. Tying the call to the enum keeps it correct if the enum changes. Changing the service to take a `PageType` directly would be cleaner, but it reaches beyond this file and into other callers, so I am leaving the signature as it is.

Next is the private helper documented as the same as the one in `AbstractModelFactory`. Its current name, `PrepareFoxSelectListAsync`, says nothing about what it fills, and its only caller passes `searchModel.AvailablePageTypes`. I am renaming it to `PreparePageTypeSelectListAsync`. It is private, so the rename and the call site in the search model preparation are the only edits, and the body stays as it is.

The variable names need the same care. In the page model preparation, the loop over `GetAllPageTemplatesAsync` is named `simpleTemplate`, but its `else` branch fills `AvailableGroupedPageTemplates`, so the name is wrong for half of what it handles. I am renaming it to `template`. The loop over `allParentPages` is named `pageBreadcrumb`, even though each item is a page and the breadcrumb is the text built from it by `GetFormattedBreadCrumbAsync`. I am renaming that one to `parentPage`. In the page-category mapping, `parentCategory` holds the formatted breadcrumb string, or "Unknown", so `categoryBreadcrumb` fits better. All of these are local renames and must not change any logic.

Other factories in the plugin are getting the same kind of tidy-up. That includes renaming the interface parameter `productThumbPictureSize` to `pageThumbPictureSize`. Any caller that passes that argument by name will need updating, so I should search the project for named uses. None of that affects this file's logic.

There is little new behaviour for a test to pin down, so what matters is that the queries are unchanged. A test should check that the parent-page dropdown, `NumberOfAvailableGroups`, and the child grouped page list still return only grouped pages. It should also check that the parent-page list still leaves out the page being edited, and that the page-type dropdown on the search model is still filled with its special default item. A check that `(int)PageType.GroupedPage` equals the value the service expects would catch any mismatch early.